The question search pane misbehaves when server replies and downloads arrive off the UI thread. Personal and cloud search results update the pager and lists from a background thread. If a personal search fails, nothing is shown and the pager keeps stale numbers. A failing cloud search can leave the pane stuck so no further search or page change goes out. Downloaded files are inserted from the download thread. Cloud pages are requested with a different page size than the pager draws. Background loading at startup can fail before the window exists. All results and errors should reach the user reliably.

Today the personal and cloud searches in UCQuestions start their delegates with BeginInvoke and handle the reply directly in the AsyncCallback, which runs on a thread-pool thread. That callback sets pager properties, clears and fills result lists, and shows message boxes. The constructor turns off CheckForIllegalCrossThreadCalls, so Windows Forms stays silent about it, but the controls are still touched from the wrong thread. The download-complete handler calls InsertFileToDocument from the download thread the same way.

The personal callback has a second problem. It calls EndInvoke on the getResHandler field, and a newer search replaces that field. If a second search starts before the first reply comes back, the first reply's EndInvoke runs against the wrong delegate instance and fails. The catch only writes to the log, so the user sees nothing and the pager keeps whatever it showed before. The cloud callback has no try at all around EndInvoke. If it throws, _isStartSearch stays true, and according to its own doc comment StartSearchSyncRecource then returns at once for good. The cloud request also sends MyResPageSize while the pager is drawn with ResSearchPageSize, so the page count and the records probably disagree. One earlier handler in the file ends in an empty catch that hides its failure completely.

My plan is to keep the worker-side BeginInvoke and wrap each AsyncCallback in a small lambda that posts the real handler to the control with this.BeginInvoke. The handler then runs on the UI thread and owns the pager and the lists there. I prefer BeginInvoke to Invoke so the pool thread never blocks while a message box is open. For the personal search, the delegate instance that began the call is already passed as the state argument. I will call EndInvoke on asyncResult.AsyncState cast to GetResMyInvoke instead of on the field, because the state still belongs to the right call after the field has moved on. The cloud search can keep using getSyncResHandler, because _isStartSearch blocks a second cloud search while one is in flight. Its body goes into try/catch/finally: the catch logs the error, resets the pager to page 0 and zero records, and shows the error with WDMessageBox.ShowError. The finally always clears _isStartSearch. The personal catch gets the same reset and message. The empty catch will show its exception message instead of hiding it. The cloud page size becomes ResSearchPageSize so the request matches the pager. I am leaving the CheckForIllegalCrossThreadCalls line in place for now and only rewording its comment; whether anything else still depends on it needs a look.

Posting with BeginInvoke needs a window handle, and the version and filter loaders started from the constructor also post this way. If a loader thread posts before the handle exists, BeginInvoke throws. So I will read this.Handle in the constructor before starting those threads, which creates the handle up front. This is simpler than waiting for HandleCreated.

The same pattern exists in the paper pane: its download handler, its personal search callback, and a media-type loader that needs an InvokeRequired check. Those change alongside this one. The question-generation pane has a related fix, where its busy flag is now set before the work is queued.

Tests should cover four cases for this control. A personal search whose reply fails leaves the pager at page 0 with zero records and shows an error. A cloud search whose EndInvoke throws still lets the next search go out. A cloud request asks for ResSearchPageSize. A finished download should insert the file through the UI thread.